In the recommend-tag tab setup, the loop counter is called `start`, which reads like a fixed starting offset. In fact it is the running index into `recommendTags`. It also serves as the tab's `MenuIndex` and marks which tab is selected. Someone reading the code has to trace the loop to see this. Please rename it so the code says what it holds. Behaviour must stay exactly the same. The same kind of naming cleanup is happening in other UI scripts.

Today the method gets the current movie's `MovieDetail` and walks `menuItems`. It keeps an int named `start`, beginning at 0, and increments it each time a slot gets a tag. While `start < totalCount`, the slot is activated and given `recommendTags[start]` as both `TagDesc` and display text. `MenuIndex` is set to `start`. When `start == 0`, the slot gets the selected colours and `menuItemIndex` is set. Slots beyond the tag count are deactivated. Because the counter only advances for slots that are filled, it tracks the tag position, not a starting point. The name `start` hides that.

I'll rename it to `tagIndex`. That name fits every use: the bound check, the array access, `MenuIndex`, and the first-tag test. I also considered `i` or `slotIndex`. `i` tells the reader nothing. `slotIndex` is misleading, because once the tags run out the counter stops advancing, so it no longer matches the slot position. Every reference to the old name must change together, or the method won't compile. No other logic changes.

Edge cases stay as they are. With zero tags every slot is hidden and `menuItemIndex` is never assigned here. With more tags than slots, the extra tags get no tab. Existing behaviour is enough for a check: with N tags and M slots, the first min(N, M) slots are active with matching text and `MenuIndex` values 0..min−1, slot 0 is coloured as selected, and the rest are inactive.